The drag/move task in the designer's Tasks namespace no longer compiles against the current service and metadata APIs, so the designer views project cannot be built. The press-hold-move subscription, the hit-testing helpers used on button down, and the three metadata lookups that decide whether elements may be moved all refer to members or parameter names that do not match what the code now offers. The task should build again without changing its behaviour: dragging, space-mode selection of movable models, and the "not movable" checks should work as they did.

The task subscribes `BaseTask.PressHoldMoveInput` to `OnPressHoldAndMove`. The handler in the class is probably named `OnHoldAndMove`, so the subscription does not resolve. I will point the delegate at `OnHoldAndMove` and leave the other subscriptions (left button down, space key up and down) as they are. On button down, `GetHitAnyModel` calls `_services.GetHitModel` with only a position. The designer services expose `GetHitModel(Point, Func<DataObject, bool>)`, and I don't expect a position-only overload. `GetHitSelectableModel` calls `IsSelectable` with named arguments `isRilConstrained`, `isResizableRequired`, `isMovableRequired` and `checkSceneState`, and that signature is not available either. `CanBeMoved` in the same class already calls `_services.IsSelectable(obj)` with a single argument, which tells me what the live signature looks like.

For the hit helpers, the minimal fix is to pass an accept-all predicate, `o => true`, to the two-argument `GetHitModel`, and to call `IsSelectable(o)` in the selectable variant. I keep the `DesignerServices` cast and the `as ViewElement` conversion so a non-ViewElement hit still becomes null. I could bring back an overload carrying the old flags, but that would widen the services API just for this one caller. One thing needs a look: the old call asked explicitly for movability. After the fix, the comment saying "in space mode only selectable, movable models pass" only stays true if movability is enforced elsewhere, probably in `CanBeMoved` or `IsMovable` further down the drag path. I need to confirm that before I rely on it.

The metadata lookups in `CanBeMoved`, `IsMovable` and the `hasAnyNotMovable` check call `GetMetadata<ControlDesignMetadata>(inherit: true)`. The parameter is now named `checkOnAncestorsTypes`, so I rename the argument and keep the value `true`. Ancestor types are still consulted, and a null metadata still counts as movable. Other files need the same kind of catch-up. Extension calls such as `GetDesignTimeParent`, `GetLocked`, `SetLocked` and `SetHasDisabledParent` become explicit static calls. `GetTopLevelElements` is fed `ViewElement` sets. `ToStringList` gets a separator. The group double-click task gets its missing `OnDoubleClick` handler. A typed `GetModelsAt<T>` extension covers callers that used the generic form.

Tests should pin down three things. A press-hold-move gesture still reaches the move handler. In space mode, hitting a non-selectable or non-ViewElement model yields no drag target. A type whose ancestor carries `ControlDesignMetadata` with `IsMovable` false is still reported as not movable, both singly and when mixed into a multi-element operation.